The password screen stops resolving its call that opens the protected form once the new HR helper modules join the project. After a correct password it must still close and open the requested "module.formName" form through the usual .NET launcher.

Today frmPassword closes itself and then calls gsubLaunchForm without qualification. It passes the modules, the "module.formName" target, Me.Parent, the environment, the toolbar, the form-load array and an empty argument array. Any failure is caught and shown as full exception text. The new shared modules, such as HRGlobalFunctions and HRDataFunctions, are Public Modules, so their public members are visible project-wide. Probably one of them, or another module added alongside, also exposes a member named gsubLaunchForm. That makes the bare name ambiguous or binds it to the wrong routine.

Renaming the new helper, or adding an Imports alias, would also work. But qualifying the call as DotNetFunctions.gsubLaunchForm is the smallest fix and states plainly which launcher this screen means. The arguments stay exactly as they are. I still need to check for other unqualified gsubLaunchForm calls elsewhere that hit the same clash. A test should confirm that a correct password opens the named form under Me.Parent, and that a bad target still shows the error instead of throwing.